Four things in the app need fixing. The phone keeps the citizen's password exactly as typed. It should be kept in a derived form, and an offline login with the right password must still work afterwards. Tapping "Sair" twice while the confirmation dialog is open releases the busy state that the first tap set. The registration button turns on even when no birth date has been entered. Server error messages from commands never reach the user. The tests need to cover the first three.

Today, after an online login, the password string is copied into the local user record as typed. `LoadUserFromDatabase` then matches offline logins with `x.Senha == senha`. I'll store a salted PBKDF2 value, "salt:hash" in Base64, through a new `Util.HashSenha`, and compare with `Util.ConfereSenha`, which re-derives the hash using the stored salt. A plain unsalted digest would also make the stored value differ from the typed one, but a per-user salt is the usual choice. Records written before this change still hold the typed text. Their salt part won't decode to 16 bytes, so those users probably need one online login before offline login works again. The login test should check that the stored `Senha` differs from `SenhaCidadao`. It then logs out, logs in online, logs out, stops the server, sets `Settings.IsConnected` to false and logs in again. With the server stopped, the login task may end cancelled rather than faulted, so the error branch should test `!= RanToCompletion`. Teardown has to set `IsConnected` back to true.

For the double tap, `CommandBase` checks `IsBusy` inside the `try`. A second call that returns early still runs the `finally`, and that `finally` probably clears the busy state the first call owns. I'll move the check before the `try`. The logout path's reset of `IsBusy` should be posted to the main thread. The test calls `SairCommand.Execute` twice on the main thread and asserts `IsBusy` is still true before the dialog is answered. While in `CommandBase`, I'll also show `ApiException` messages in an alert instead of rethrowing them.

`NascimentoValido` accepts null, because `Convert.ToDateTime(null)` returns `MinValue` without throwing. It should also require `Nascimento != null`. The registration test should fill every field except the birth date and check that `BotaoHabilitado` is false. It should then set the date, call `HabilitaBotao`, and check that the button is enabled.